The lat/long display settings in the layout dock pane panels use a degree display type enum that is nested inside the internal `LatLongEditControlViewModel`. The panels should instead rely on the degree display type from the shared Core utilities. That way layout code stops depending on an internal control's view model, and the display-format choice (DD, DDM, DMS) stays consistent.

The settings class stores `DisplayType` as `LatLongEditControlViewModel.DegreeDisplayType`, imported from the internal common controls namespace. The panel view model's `IsDD` and `IsDDM` compare against and assign its members `DecimalDegree` and `DecimalMinutes`. I am moving the settings property to `DegreeDisplayType` from `ArcGIS.Desktop.Core.Utilities`, whose members are named `DD` and `DDM`. So every comparison and assignment in these toggles has to use the new names, or it no longer compiles. Each setter still clears the other flags and raises `NotifyPropertyChanged`, so the radio-style exclusivity stays as it is.

I am not adding a mapping between the two enums. The setting should hold the shared type directly, and a translation layer would only keep the internal dependency alive. The `IsDMS` property probably needs the same rename and still needs checking. Any default value or persisted value of `DisplayType` should also be checked against the new enum. A test should pin down that setting each flag stores the matching enum value and that the other two flags read false afterwards.